The shop test reaches the recruitment station by pressing Next Target up to eight times until the context menu targets it. A player would click the station where it appears on screen. The test should get there that way, so the flow it checks is the one players actually use.

Right now the recruitment part of the shop test loops up to eight times. Each time it plays "press Next Target" and "wait", and it stops once ContextMenu.target has a Recruitment component. That relies on target cycling reaching the station within eight presses. It also never checks that the station can be clicked in the world, which is what a player does before "click Recruit Crew". I plan to use the shared Playing.ClickOn helper instead. It zooms out and turns the camera a quarter at a time, up to four turns. At each turn it left-clicks any given world point that lands on screen and stops as soon as the picker accepts the target. If no click works, it asserts.

For the point I pass the recruitment station's aim point, from Object.FindObjectOfType<Recruitment>() through its Ship's GetAimPoint(). The picker checks for a Recruitment component. The station tests and shipyard tests already use the same helper, so this keeps the suites consistent. The rest of the test stays the same: the Recruit Crew click, the animState of 2, and the five hires at 25 credits each.